The cash dialog and the day open/close screens read typed amounts with whatever culture the machine runs. Our keypad always writes a decimal comma ("12,4"). On a till set to a culture that uses a point, such as en-US, those amounts are misread. Change and confirm in the cash dialog are then wrong, and starting or closing cash can be wrong or rejected. Amounts typed on the keypad should be read the same way on every till, whatever its regional settings. The tests should prove this under both a Polish and an English culture.

Today CashPaymentDialogViewModel calls decimal.TryParse on ReceivedCash with no culture, both in the confirm handler and in the change handler that updates ChangeDue on every keypad edit. The open-day and close-day view models likewise call decimal.Parse on StartingCashText and ClosingCashText with no culture. So the current culture decides the decimal separator. Under en-US the comma in "12,4" is probably taken as a group separator, not as a fractional part. The existing test hides this because its PolishCulture attribute forces pl-PL.

The keypad's format is fixed and does not depend on the till, so I give every parse an explicit pl-PL culture. TryParse calls also get NumberStyles.Number. I considered InvariantCulture, but that treats the comma as a group separator, which is the failure we have now. Rewriting the text to use a point first would add a second, hidden format. The catch blocks in open/close still handle empty or malformed text, so that stays as it is. The cash dialog's fallback of 0 for unparseable text also stays.

In the test I turn the Polish-only fact into a theory over "pl-PL" and "en-US". Each run sets CultureInfo.CurrentCulture and restores it in a finally block, so other tests do not inherit it. Besides the checks already there, I assert that after typing "12,4" against a total of 12,50, ChangeDue is -0.10. That pins the fractional part being read under en-US, not only the confirm being refused. The "<<<<20" path then checks 7.50 change and a paid amount of 20. The open/close view models could use similar coverage later.